The status indicator that shows steps such as "Initializing" over a dialog breaks keyboard input under Mono. Once it appears over a modal dialog, the dialog no longer receives key presses, so users cannot type or tab until something moves focus back. Under Mono the status display must not take the keyboard from the dialog it sits over. It should stay visible, centred over the form opened most recently, with the title and the current step. It should still paint at once, because callers go straight into slow work without pumping messages.

Today clsMUGPDADisplayStatus builds its own small Form: a FixedToolWindow that is TopMost, centred on screen and kept out of the taskbar, with a docked bold Label inside. DisplayStatus sets the window title to sTitle and the label to sStatus, then calls Show and Refresh. HideStatus hides that form. Under Mono, showing a separate top-level window over a modal dialog takes the keyboard away from the dialog. Any approach that keeps a second window will probably hit the same problem. Trying to avoid activation with ShowWithoutActivation or ShowInTaskbar tweaks depends on how the platform treats those flags, and I can't count on Mono honouring them.

So I want to drop the separate window and host a Label directly inside the form that is currently on top. I take the last entry of Application.OpenForms as that form, which is probably the modal dialog, and return early if no forms are open. The label needs to look like a box in its own right, so I give it BorderStyle.FixedSingle, an Info background, a 200 by 50 size and centred text. I centre it on the host's ClientSize and call BringToFront so it stays above the dialog's own controls. A child control has no title bar, so sTitle and sStatus go into the label text on two lines. Refresh stays, now on the label, because the caller does not pump messages.

There are edge cases. The top form can change between calls, so before adding the label I check whether its Parent is the current form. Adding it to a new parent's Controls moves it out of the old one. I recompute the location on every call so a resized form still gets a centred box. HideStatus removes the label from its parent instead of hiding a window, and it does nothing if the label has no parent. If the host form is disposed while the label is inside it, the label is probably disposed along with it. That case needs a look, since I only create the label when m_lblStatus is null. Checking IsDisposed as well seems wise.

Tests should confirm that a modal dialog keeps the keyboard while the status box shows under Mono. They should also check that the box is centred and on top of the dialog's controls, that it shows both lines of text, that it moves to a newly opened form, and that HideStatus leaves no control behind.